When a state machine name has no matching root state (no state with ParentId -1 and that name), looking up its children fails with a bare "Sequence contains no elements" error that says nothing about the cause. The failure should instead be a configuration error that names the state machine that lacks a root state.

Right now GetStateMachineChildren filters States for the root entry (ParentId == -1 and a matching Name) and then calls First() on that result inside the Where predicate that calls BelongsTo. When the configuration lacks that root, First() throws InvalidOperationException, and only when the children sequence is enumerated, because the call sits inside the lazy predicate. The exception text says nothing about the configuration, and it surfaces away from the lookup. When the sequence is empty, though, the predicate is never called, so a missing root goes unnoticed and the result is simply empty.

I resolve the root eagerly with FirstOrDefault. If it is null I throw ConfigurationException with a message that names stateMachineName, then pass the resolved state to BelongsTo. The root check now fails at the call itself, whether or not any states exist. Duplicate roots with the same name still take the first match, as before. The ConfigurationException constructor that takes a message probably needs a check. A test should ask for an unknown machine name and expect ConfigurationException with that name in the message. A second test should show that a valid machine still returns the same children.